The object tree panel has fallen behind the framework and business-layer contracts it is built on. It still refers to view types, settings groups, search methods, layout-manager members, feature-access rights and tree item base classes by names and signatures that no longer line up. I need the panel to work against the current contracts again. It should keep its existing behaviour: device, ACFA component, group, layout and programming views; text search; grouping by host; check marks for selected or favourite cameras; and drag-to-layout. It should also refresh when the settings that control its options actually change.

The panel reaches into many outside contracts. It switches on ViewType values DeviceView, Tags, GroupView and ProgrammingView. It only reacts to configuration changes for ConfigurationSettingsGroup.General. It asks the favourite layout ContrainsCamera and walks _layoutManager.LayoutCollection. It calls SearchForCameraAdapterAsync. It hands textSearch straight into SearchAcfaComponentsAsync and SearchForCommonDeviceAdaptersAsync, groups components by HostName, and calls SetupVisualisationAsync. Drag-begin checks EFeatureAccess.LAYOUT_MODIFYING and uses DynamicLayoutGuid. ComponentTreeItem derives from the plain TreeItem and passes the item into its base constructor. Each of these is where the panel no longer matches what it is built against, so I am moving it onto the current names rather than adding shims on the other side.

Most of the work is renaming. The enum cases become Device, AcfaComponent, Group and Programming. The favourite check uses CameraContains. Layouts come from SelectLayouts(). The camera search becomes SearchForCameraAdaptersAsync, and the visualisation call becomes SetupVisualizationAsync. The access right becomes LAYOUT_EDIT. The dynamic layout id comes from StandardLayoutId.DYNAMIC_GUID. The logging call inside the background task goes through DRAREREX.Framework.BaseUtils.Logging.Log instead of base.Log. The configuration handler now listens for UIOptions, since that group probably now holds what this panel shows. Its comment still names the General group and should be updated to match.

The search calls need more care. The ACFA and common-device searches no longer take the search text. I filter their results on the client with TreeBuilder.CheckFilter against DisplayName. I do that instead of rebuilding the search myself because the layout and programming views already filter this way, so all views match the same way. One edge case needs a look. An empty search string must still let everything through; it is probably treated as a match by CheckFilter, but I should confirm it. Results may also differ slightly from the old server-side search if that search matched fields other than the display name. The camera search still takes textSearch, so cameras keep the old behaviour.

Host grouping reads the node name through a cast to IBaseComponent, in both the ACFA path and the device view. That cast only works if every IAcfaComponentAdapter and IComponentAdapter implementation also implements IBaseComponent; otherwise it throws, so I need to check the adapter classes. The code still looks up every node name in Nodes and takes .Value, so a component whose node is missing there would still fail, as before.

The tree item side changes as well. ComponentTreeItem now derives from UniversalControls.Views.CheckTreeItem. Its base call becomes (isChild, check, checkBoxIcon, "Button.ItemsBackground", true), and CreateItem passes Checkable instead of Check. The loop in SetCheck therefore has to walk CheckTreeItem instances, or component items would be skipped. The parent-from-children test in setItemCheckedIfCameraSelected still checks children as TreeItem. I should make sure CheckTreeItem derives from TreeItem, or the all-children-checked rule quietly stops firing. The map branch relies on MonitoringModeType.Map, which the layout-manager contracts now have to define. Alongside this, TreeItem becomes partial, presumably so that it can be extended in another file.

Tests should cover five things. First, the ACFA and device views return only items whose display name passes the filter, and return everything when the search is empty. Second, components group under the right host by node name. Third, a UIOptions configuration change refreshes the panel, and a General change does not. Fourth, dragging onto an empty layout creates the dynamic layout with the standard id and enters editing mode, and is blocked without the layout-edit right. Fifth, in map mode, selected cameras and parents whose children are all checked come out checked.